The jacquard colour sequence control picks its behaviour from two work modes whose names describe who opens it (a pattern template screen, an assistant designer screen), not what the mode does. One mode shows and edits the first colour sequence and the other the second. Because of this, anyone wiring up a new screen has to know that "assistant designer" secretly means "second sequence". These modes should be named after the sequence they work on. Every screen must keep exactly the behaviour it has today: the same sequence, menus, relief marking and refresh triggers.

Right now the control branches on `WorkMode` in several places. `PatternTemplate` is grouped with `OrnamentEditor` and `Pattern`. It makes `IsVisibleContextMenu` and `IsVisibleNewColor` true, and `UpdateColorSequence` shows `CurrentItem.FirstColorSequence` for it. It is also the only mode that rebuilds when `FirstColorSequence` changes on the item. `AssistantDesigner` is the odd one out. `UpdateColorSequence` shows `SecondColorSequence` for it, and the remove and drag-drop paths pick `JacquardColorSequenceNumber.Second` for it. Only this mode refreshes when `UseSecondColorSequence` or `SecondColorSequence` changes, and it is the one mode where `UpdateRelief` skips marking the relief colour.

The behaviour is fine. The trouble is that the names carry no meaning inside the control. The comments already have to explain things like "AssistantDesigner edits the second sequence". That tells me the name does not say what matters. The deciding fact is which sequence the mode targets, so the values should be called `FirstColorSequence` and `SecondColorSequence`.

I could add a separate property for the sequence number and leave the modes alone. But then two settings would have to agree, and a caller could pair "assistant designer" with the first sequence by mistake. I could also add the new values next to the old ones for a while, but that leaves two names for one behaviour. I'd rather drop `PatternTemplate` and `AssistantDesigner` from the enum outright. Then every call site that still uses them fails to compile, and I find each one instead of missing it. The new values don't go in that part of the enum beside `OrnamentEditor` and `Pattern`; the group used by the colour sequence view model and its dialogs only loses the two old values.

In this file the rename has to be mechanical. The same property-change triggers must stay tied to the same sequence, and `OrnamentEditor` and `Pattern` must still fall through to the first sequence. The relief check must still exclude only the second-sequence mode. The remove and drop paths have to use the same condition, so they always act on the sequence `UpdateColorSequence` displays. If they diverged, a deletion or reorder would hit a list the user can't see. I'll also reword the comments so they don't mention the old names. The `UpdateColorSequence` switch only covers these four modes, so other values in the enum, such as `ColorBoard`, get no sequence there, just as before. I'm not changing that.

Beyond this file, every place that sets `WorkMode` to the old values needs updating. That probably includes XAML that sets the mode by name, where the compiler won't help. So I need to search the markup for the old names as plain strings. Any mode values that are persisted or bound by string would need the same look.

A test should check the mapping from mode to behaviour for all four of these modes. `FirstColorSequence` should show the first sequence, reveal the context menu and new-colour entry, and mark relief. `SecondColorSequence` should show, remove from and reorder the second sequence, and mark no relief. The test should also check that a `SecondColorSequence` or `UseSecondColorSequence` change only refreshes in the second mode, and a `FirstColorSequence` change only refreshes in the first.